The UI test helper that reads a grid's rows as text uses each cell's raw value, so it breaks or misreports once the forms put plain values (numbers, empty cells) into grids. Tests should check rows exactly as the user sees them, whatever the cells hold.

Cells in the test module builds each row by calling ToString on every cell's Value and joining the results with "|". That worked while the forms filled their grids with DataColumn objects, whose ToString returns the name and so matches the displayed text. The forms are moving to adding the values directly, for example BrojGrid, BrDenEdnaAktivnost and VkVreme in frmEdinecen, or the Den fields in frmMesecenPregled. Some of these are probably not strings, and a Value can be Nothing, where ToString throws. Raw values also need not match what the grid paints.

Adding CStr or conversions on each form would only fix the tests by accident. Reading the cell's FormattedValue gives the text the grid actually displays, including column formatting and the null display, which is what the tests mean to assert, so I update the comment to say so. A test should pin a row holding a non-string value and an empty cell, checking that both come back as displayed text and that the empty cell does not throw. The forms' own Value.ToString readers, such as PopolniGrid1 and gridBaza_DoubleClick, still need a look.